The scene dump notes when a renderer is faded out, but UI elements faded through a CanvasGroup give no sign of it. A half-transparent or invisible panel looks fully shown in the output. The dump should report the faded alpha for these UI elements too.

Right now the per-object description lists a view's effects. That means the animator state, but only for objects with no RectTransform. It also means an " [alpha x.xx]" tag when a renderer's sharedMaterial colour has alpha below 1, and a note when a ParticleSystem is playing. UI elements fade through a CanvasGroup and not through a material, so a panel faded to zero shows up as if it were fully visible. I plan to read the CanvasGroup on the same GameObject and, when its alpha is below 1, append the same " [alpha x.xx]" tag with "0.00" formatting and InvariantCulture. That way both kinds of fade read alike. I'll update the comment to name canvas groups as well.

This check looks only at the object's own group, not at the product of parent groups. A child under a faded parent is still reported without a tag. That is acceptable, since the parent carries the tag. Alpha of exactly 1 stays silent. If an object ever has both a faded renderer and a faded group, two alpha tags come out, which is unlikely but harmless. A test should check that a CanvasGroup at 0.5 prints " [alpha 0.50]" and that one at 1 prints nothing.